Log lines built by the logging wrapper append the source file and line number to the message in their own ad-hoc format. That suffix should instead follow the project's standard log-event text representation, so all log output reads consistently and tools that parse it can rely on one format.

Right now the private Log helper builds its text with FormattableString.Invariant, interpolating the message followed by the file name from Path.GetFileName(path) and the line number in parentheses. The result is passed to the underlying log4net logger along with the level and exception. This hand-rolled layout duplicates formatting that SimpleMessageLogEvent probably already owns, so the two can drift apart.

I'll convert the message to a string with Convert.ToString and CultureInfo.InvariantCulture, which keeps the invariant-culture behaviour the interpolation gave, and which probably yields an empty string for a null message. I'll then build a SimpleMessageLogEvent with SourceFileName and SourceLineNumber set and log its ToString(). I still need to check what ToString produces for an empty message or missing source info. A test should pin the exact text for a typical message, file and line, and also confirm that culture-sensitive values such as decimals format invariantly.